DalnoNix's form stops working with the shared data class, which now probably stores the action as a plain number. The startup handling (minimizing on delete, the Shown branches) and the URL mode (N for new, B for change) must still follow the action, as before.

Today the form switches directly on m_QuavitecData.Action in the load and Shown handlers. The URL builder also compares that field with ActionType.NEW and ActionType.CHG. The data class probably now holds Action as an int, in the same way the fitting direction is set through an (int) cast. If so, these comparisons no longer compile in C#. I could change the field back to the enum, but the data object is probably shared with the other programs. I could compare against bare numbers, but that loses the names. Casting to ActionType at each of the four uses keeps the names, and the shared ActionType now carries this program's names (NEW, CHG, DEL, ORD) on the same numbers.

One edge case comes from those aliases. DEL and EDI are both 3, and CHG and Open are both 2. A switch with labels for two names on the same value would not compile, so I need to check each switch. A number outside the enum should simply fall through, which means no mode is sent. Tests should pin down three things: NEW gives "&mode=N", CHG gives "&mode=B", and DEL and ORD give no mode. They should also confirm that DEL still minimizes the window.